The initialize cmdlet for PolicyExcludeList ignores the parameters the user passes. It creates an empty PolicyExcludeList, validates that, and outputs it. Description, DisplayName, Tags, Members, Id and the rest never reach the object. Users need the emitted object to carry every value they explicitly bound, so that validation checks what they asked for and the object can be used in later calls.

Today ProcessRecord writes a debug line, builds a new PolicyExcludeList with the parameterless constructor, and goes straight to validation and output. Every parameter is declared, and the cmdlet tracks whether each was supplied through _XxxSpecified flags, but nothing reads those flags. So validation always runs against an empty object. Its failures (each reported as a separate error record before the record is terminated) say nothing about the user's input. The sibling initialize cmdlets for Tier1InterfaceGroup, Tier0InterfaceGroup, BaseInterfaceGroup and PolicyEdgeTransportNodeDatapathTroubleshooting have the same gap and get the same fix.

I copy each property only when its specified flag is set: Description, Self, DisplayName, Children, Tags, ResourceType, Revision, Id and Members. Assigning every property unconditionally would not work, because an unbound nullable such as Revision would overwrite a model default with null and drop the difference between "not given" and "given as null". Copying guarded by the flags keeps the emptiness of omitted fields, and it still lets an explicit null or empty list through. The using directives for the Helpers and Version600 BindingsMetadata namespaces appear unused in this file, so I drop them, and I need to confirm the build still compiles. A test should bind a subset of parameters and check that exactly those properties are set on the output. It should also check that validation failures now reflect the supplied values.